The shared HTTP helper's request builder is changing how it takes headers, and the Claude usage and profile requests no longer build against it. Both requests must keep sending exactly the same headers as before, so usage and tier lookups keep working.

Today both requests in ClaudeUsageClient pass their headers to HttpJson.Request as a target-typed `new()` with an indexer initializer. The compiler picks the concrete type from the parameter. The helper is being reworked at the same time: its Messages record moves to English parameter names. The headers parameter probably becomes an interface-style or read-only dictionary type. Target-typed `new()` cannot construct an interface, so these call sites break. I will spell out `new Dictionary<string, string>` at each call. The initializer keeps working and the same key/value pairs go out. I prefer this to adding a compatibility overload to the helper, which would keep two entry points alive for one small syntax issue.

The comment says the usage call and FetchTierAsync send the same three headers and should change together, so I update both. XAIClient's GetAsync needs the same fix, and any other HttpJson.Request callers probably need a look too. A test should check that the built request still carries Authorization as a Bearer token plus the anthropic-beta value for both the usage and profile URLs.